In UILoadingBar, the private field `_allowAdrbackCancelDirectly` has a cryptic abbreviated name that is hard to read. Give it a clear, spelled-out name. Behaviour must not change, and callers must keep passing the same dictionary key.

UILoadingBar keeps a private bool that OnLoad reads from the args dictionary under the key "allowAdrbackCancelDirectly". OnAndroidBack checks it: when the flag is true, or when CancelTimePassed() returns true, it calls viewManager.HideLoadingBar(). The "Adrback" shorthand is hard to parse. The same clean-up pass is also spelling out other short names, such as the dgg and hgg parameters elsewhere, so I rename the field to _allowAndroidBackCancelDirectly and update its two uses.

The field is private, so this rename reaches nothing outside the class. The dictionary key is a different matter. Whoever opens the loading bar probably builds args with "allowAdrbackCancelDirectly". Renaming the key would need changes at every call site and would break quietly at runtime, because a missing key throws on lookup. So I leave the string literal exactly as it is. No test is needed beyond checking that loading still casts the key correctly and that Android back behaves as before.